The troop screen test checks arming, calls, setting offers, adding strength and dismissing. It never checks the reserve, so a unit that fell in battle and waits in the reserve could fail to rejoin a troop with no test catching it. Extend the test so a fallen, healed unit in the reserve can be dragged onto a troop's grid. It should then join that troop and leave the reserve. This protects the path players use to bring back fallen units.

The existing troop screen test gives the player funds and supplies (Shikin 100, Bussi 300). It then opens the screen, forms a troop, and drags onto the grid to set an offer and add strength. It ends by dismissing a unit, so the empty troop is removed when the screen closes. Nothing puts a unit into WaitingUnitList, so the reserve panel is never used. To get a real reserve entry I will not build one by hand. I will set the first unit of the first troop to CurHP 0 and call RemoveUnitAfterBattle, so the entry goes through the game's own path. I will then assert the slot's CL17D_Num is not -1, so I know the unit really landed there. Its HP is restored to MaxHP to stand for healing over turns, since the screen probably won't place a unit with no HP.

After the strength check, I drag from the reserve slot to the grid cell just left of the troop's first unit. Then I assert two things: troop.UnitList[1, 0] is filled, and the reserve slot's CL17D_Num has gone back to -1. The dismissal step that follows expects the troop to end up empty so it gets removed, so I clear that cell again afterwards. The test name gets longer to mention reserves. I still need to confirm the screen coordinates of the reserve slot and the neighbouring cell.